Receiving stock against an open purchase order from the PO screen has no end-to-end test. If a user opens the PO screen from the main menu's Parts > PO item, picks Receive and saves the receive dialog without changing anything, the outstanding quantity on the line should go into the part's on-hand stock at the line price, the line should be marked received, and the PO should close. No error or message box should appear. The test is wanted so this everyday path cannot quietly break.

The existing PartsTests drive forms through the Answer helpers and the AnswerBoxes watcher. They open a company, seed rows with Sql, click menu items on FrmMain, and then assert against the database with Scalar. Receiving from the PO header probably runs through POHeader's BtnReceive, which opens a PoInAdj dialog whose BtnSave commits the receipt. Nothing covers that path yet, so a regression in the quantity, cost or completion handling would go unnoticed.

I want the smallest realistic fixture. I need a vendor ACME and a part P1 with QTY 1 and COST 5. I add an open PO 7 dated today, written with SysFunc.RetDBFromDateFormatTime, and one PODET line 70 for 2 units at 6.5 with QTYOUT 2 and QTYREC 0. I nest the answers: the POHeader handler queues the PoInAdj answer before clicking BtnReceive, so the modal dialog is handled when it appears. Then it clicks BtnExit. I start the flow with m.MnuPartsPO.PerformClick(), which matches how a user reaches the screen.

The assertions pin down the outcome, not the internals. Boxes must be empty, so no unexpected prompt or error is raised. Part quantity goes from 1 to 3, and COST becomes 6.5. That assumes receiving overwrites cost with the line price rather than averaging it, so I should confirm in the receive code that this is the intended rule. QTYREC is 2 and PO.COMPLETE is True. The Finally block stops the box watcher and closes the company, the same as the other tests.